After logging in, the party's status and the inventory that the server sends with the login reply are handed to the field, but no one reads them. The save's characters, the player's characters on the field and the user's bag stay empty or stale. They should be filled from those events.

Right now, once login succeeds, I build the FieldContext, start FieldMain on the login's network client, and copy every event from _login.receiveEventList into field.netField.receiveBuffer. Nothing is registered on netField to take those events, so the StatusEvent and InventoryAllGetEvent that came after the login reply are never used. The other pieces now have handlers. SaveData has OnRecvStatusEvent for the party's CharacterData and playerId. The character manager brings the party onto the field as IsMy characters and marks the one at LeaderIndex as leader. The inventory has OnRecvInventoryAllGetEvent.

So here I register GlobalData.saveData, fieldContext.characterManager and GlobalData.userData.inventory as receivers. This must happen before the buffered events are added, so that the replay reaches them. I put saveData ahead of the character manager because the manager's comment says SaveData keeps the data. Whether dispatch follows registration order probably still needs a look.

A test should run a login whose buffered events include a status and a full inventory. It should then check that the characters, the leader and the inventory are all filled.